When the Xamarin.Forms application instance is replaced, a stale instance still handling an app action unsubscribes the new current instance's handler and leaves its own subscribed. After that, quick actions from the home-screen shortcut menu stop reaching the live app. A replaced instance should step aside so the current one keeps handling them.

Right now HandleAppAction checks whether Xamarin.Forms.Application.Current is another MainApplication instance. If it is, the handler removes current.HandleAppAction from Xamarin.Essentials.AppActions.OnAppAction and returns. That is backwards. The stale instance should detach itself, but instead it detaches the live instance's subscription and keeps its own. The next action then comes back to the stale handler, which finds no handler on the current app to remove and simply returns. The MessagingCenter.Send with the action id never runs for the real app.

The fix is to have the stale instance unsubscribe its own HandleAppAction and still return early, leaving the action to the current instance's handler. The type test stays, but it no longer needs to bind a variable. I still need to check that the current instance's handler actually runs for this same event. It probably does, since both are subscribed, but subscription order could matter. A test should replace the application and raise an action. It should then confirm three things: the new instance's message is sent, the old handler is gone, and later actions keep arriving.